There is no test showing that a player can watch another pair's match that is already running. Selecting a game marked PLAYING in the lobby and viewing it should bring the observer into that match, with the moves made so far replayed. Otherwise a regression in spectating would go unnoticed.

The multiplayer tests cover creating, joining and replaying recorded moves between the two players. None of them covers a third party who opens a match that is already under way. I will drive the server through two Peer helpers. Bo creates the game and Cy joins it. Cy then sends one command, S0ET, and signs it with the md5 of "shadowera", the game id and the command, which is probably the checksum the server expects. After that the local client opens the lobby, which should list the match as PLAYING, and presses btViewGame. The other tests also drive the client through the Play helpers, so I follow the same style.

Once the view has had time to settle, the test should check several things. GameManager.mp.IsObserving should be true, and the first controller should be a ReplayController. Cy's sacrifice and end of turn should have been replayed, so the current side is 0 and the enemy has one resource. The command loop in another file now keeps frames running while it waits for input when live (a terminal, or LIVE=1), and it honours a SERVER override. That probably matters for running this against a live server.